Saving a gamma edit in the realtime view should add a new record under the next free record number of the current run, and leave the raw record in place. Today the last-record lookup reads the project-level database instead of the current run's database, so the number it returns can be wrong for that run. Marking selected rows valid or invalid should also show the status that is actually stored.

The routine that scans for the last record sets data.recordid to 0 and then opens Project_Data_Local.db at ProjectFolder + CurrentProjectName. The realtime data appears to live one folder deeper, under the run's folder named by CurrentRunInfoRealtime.runname. The gamma edit path is about to take GetLastDBRecord(...).recordid + 1 as the new record's number, so this routine has to read the run's own database. If it reads the project-level file, the number it returns probably has nothing to do with the run's records, and the edit could overwrite an existing record. So I build the path the same way the caller does: the project name, a backslash, then the run name. The cursor walk itself stays as it is.

In the mark valid / mark invalid loop, ChangeRecordStatusDB is called and then the text of Cells[3] is set to "Valid" or "Invalid" directly, whether or not the database write worked. I drop those direct writes so the grid does not claim a status that may not be stored. I still need to check that the grid reloads from the database after this action, or the status column will go stale.

A test should pin down two things. First, with several runs in one project, the last record is found in the current run's folder. Second, a gamma edit gets the next free number and does not replace the raw record.